Stock quantities end up on the wrong warehouse rows. When received goods are added back to stock, the quantity lands on whichever of the product's warehouse rows happens to come first, not on its default warehouse, which is the one removals take from. When a sale or a quantity correction names a warehouse, the lookup compares that warehouse id against the product-warehouse row's own id, so it hits the wrong row or none at all. Additions should go to the product's default warehouse, and moves that name a warehouse should change the product's stock in that warehouse.

In the inventory code, AddQtyToStock finds the ProductWarehouse row for the product with no further filter and takes the first one. For a product stocked in several warehouses, that row can differ from the default-warehouse row that RemoveQtyToStock draws from, per the comment I'm writing here. A remove followed by an add can then move quantity from one warehouse to another. The fix is to add the IsDefaultWarehouse == true condition so both operations use the same row. Picking by Warehouse.Id is not possible here because the method gets no warehouse argument.

RemoveDifferenceQuantityToStockItems and RemoveQtyToStockmulti get an int named warehouse and compare it to x.Id, the ProductWarehouse key. Those ids only line up with warehouse ids by chance, so the caller's warehouse choice is mostly ignored, or the lookup returns null and the following Qty update throws. I'll compare against x.Warehouse.Id instead. I'm treating the parameter as a Warehouse id because the name says so. Changing the callers to pass ProductWarehouse ids would be the other route, but that spreads a confusing contract further. The callers still need a check to confirm they really pass warehouse ids. A product with no default row, or with no row in the chosen warehouse, still returns null and fails just as before. I'm not changing that here.

A test should create one product with two rows: a non-default row in warehouse 3 and a default row in warehouse 1, holding different quantities. It should then run, in order, a sale removal, an add, a multi-warehouse removal against warehouse 3, an AddDifferenceQtyToStock, and a difference removal against warehouse 3. Finally it checks each row's final Qty by warehouse id. The default row must take the default-warehouse traffic, and warehouse 3 must take the targeted moves.